When the xcodebuild stub is given the same build setting twice (for example `A=1 A=2`), it does not fail cleanly. The argument parser hits the duplicate key and throws, so the user gets an exception instead of a readable error. The command should stop with exit code 1 and say which setting was given more than once. The tests should also check that running tests against a device with no developer profile path reports that the path is missing.

The stub's argument parser splits each `KEY=VALUE` token at its first '=' and stores the pair with `Dictionary.Add`. Tokens with '=' at position 0 are skipped because of the `index > 0` guard. The comment says a repeated setting is meant to fail the parse, but `Add` throws on a duplicate key. The failure therefore surfaces as an exception, not through the parse result's normal error channel.

I'll switch to `TryAdd`. When it returns false, I'll set `result.ErrorMessage` to "The setting {key} is given more than once." That keeps the "fail the parse" intent while using the existing error path instead of catching an exception around `Add`. The first value stays in the dictionary, but that doesn't matter because the parse is reported as failed. Keys are compared with whatever comparer the dictionary already uses, so `A` and `a` are probably still distinct. I expect the error message to lead to exit code 1 and be printed to stderr, but I still need to check how `ErrorMessage` is turned into an exit code.

The test should run `clean A=1 A=2` and assert exit code 1 and the message on stderr. While I'm in this test, I also want to cover the missing developer profile case. I'll set the profile password and developer disk path environment variables, with the disk path pointing at a throwaway device folder. Then I'll run build-for-testing with that device's udid and expect `ExitCode.NotSupported` and "The path to the developer profile is missing". Environment variables are process-wide, so I'll clear them in a `finally`. The file needs `using System` for `Environment`, and probably the utilities namespace for `ExitCode` or the device folder helper.